The gamble test only drives the model and message layer directly. It never opens the gamble window, never clicks its draw button, and never checks what the player sees: the draw count shown on the panel, or the reward window after a draw. The test should exercise the real window flow end to end, so that breakage in the UI wiring is caught and not just breakage in the message plumbing.

Today the test grabs GambleModel, replies with a MsgResponsePlayerDrawCnt of 4 for draw 1, waits for GetGambleCnt(1) to report 4, then calls GambleMsg.ReqGamble(1, 10) by hand and checks that the outgoing MsgRequestPlayerDraw carries draw_id 1 and times 10. That proves the message layer works, but nothing ties it to WndGamble. A window that never asks for the count, never refreshes its point label, or has a dead buy button would still pass. I want the test to go through the window the way a player does.

So I put item 20005 in the bag first with FillBag, probably the draw key, because the single-draw path presumably needs the key to be owned. Then I show WndGamble for draw 1 and assert that opening it sends MsgRequestPlayerDrawCnt with draw_id 1. I reply with a count of 4 and, after the model settles, check that the text of gamblePanel/point ends with "4/9". I use EndsWith because the label likely has a prefix. Next I click gamblePanel/btnBuy1 and assert that the request has draw_id 1 and times 1. Finally I reply with a MsgResponsePlayerDraw and require WndGambleReward to be shown.